After Generate With AI replaces a course outline, the small nav-tree editor breaks. It is still pointing at the deleted root node, which is no longer in the tree. The editor should keep working through that gap and then load the new outline's root once the page navigates to it.

In NavTreeSmallEditViewModel, after the tree is rebuilt, _selectedItem is looked up with _contentItems.Find on _currentNodeId. The code then marks that entry as Expanded if it has children. It goes through _contentItems.IndexOf(_selectedItem) with no check, as the existing comment admits. During Generate With AI the old outline is deleted before the editor moves to the new root. For that stretch _currentNodeId names a node that is gone, so Find returns null, IndexOf gives -1, and the indexer throws. I could try to choose a fallback node, but the navigation to the new root is already on its way. So the smallest fix is to skip the expand step when nothing is selected and still call RefreshTree.

A test should run a generation and confirm the old root is gone. It should check that the NavigationManager URI ends in /manage/node/{newRoot}, then re-render with that nodeId the way the router would. Finally it should assert that the node input shows the new root's title.